When City Hall's inspection reaches a round of questioning and only two officers of the current shift are still eligible, because the rest are dead, fired or under investigation, picking the officers throws an exception and no one is questioned. The round should go ahead with the officers who are left, so that a depleted shift does not break the inspection.

Right now GetCopsForQuestioning takes the current shift in random order, drops anyone who is dead, fired or under investigation, and then always reads three entries. Its own summary says it needs at least three eligible cops or the indexing runs past the end and throws. That assumption fails on a real path. The test comment notes that fewer than two officers left would lead to Jack's arrest, so two remaining officers is a reachable state. I want the loop to stop at Mathf.Min(3, cops.Count). It then questions up to three officers and takes fewer when fewer remain. I'll update the summary to say so. I am not adding a guard that skips the round, because the officers who are left should still be questioned. What other inspection code does with fewer than three names in CopsForQuestioningIds still needs a look.

The test I'm adding puts a game on day 6 with the inspection running and InspectionDay set to 3, so that the next questioning round comes up during the shift. It marks everyone else on the current shift as dead except two shift cops, loads the map and runs at high time scale until questioning ids appear or an exception is logged. It then asserts that no exceptions were logged, that CopsForQuestioningIds holds exactly those two officers, and that both carry IsBeingQuestionedForInspection.